The shop tests are brittle. The market-unavailable test assumes a fixed starting coin balance and the NoAds state of a fresh session. It only exercises CafeBazar's availability toggle, never the Myket error path. We want one coherent scenario proving that once Myket reports the service unavailable, a coin-pack purchase and a restore both show "مارکت در دسترس نیست" and leave the balance unchanged.

Today `AMarketNotAvailableGrantsNothing` opens its own session. It disables CafeBazar through `ChangeAvalablity(false)` and taps the NoAds item. It then asserts that the coin balance is exactly 100 and NoAds is off. Both depend on state held in the `Player.Instance` singleton, so the result probably depends on which tests ran before. The analytics test has the same weakness, since it builds its expected text from `Player.Instance.Coin`. It should match any number instead. It also never drives Myket into an error, so the Myket unavailable path goes untested.

I will fold the unavailable check into the end of the Myket test, where the balance is already known to be 400 after the restore and the NoAds purchase. Inside that session I call `OnError` on `MyketIAP` with `BILLING_RESPONSE_RESULT_SERVICE_UNAVAILABLE`. I queue a pending payment for the 9000 pack with `StoreHandler.PayNextPurchase` and tap that pack. The test must confirm that the unavailable message appears and still appears after OK and Restore, and that the balance stays 400 even with a payment queued. The queued payment is then cleared with `PayNextPurchase(null)` so it cannot leak into later tests. The test name changes to cover both behaviours.